A power profile saved on a machine with a comma-decimal locale such as German may write the ambient temperature in a form that does not load back correctly under another culture. Saved profiles should round-trip fractional ambient values regardless of the culture they were saved under, and a regression test should guard this.

The existing save/load test only uses an ambient of 30. Whole numbers look the same in every culture, so any culture dependence in how `PowerProfileDefinition.Save` writes numbers would go unnoticed. I still need to check whether the save and load paths format and parse with the invariant culture. If they do not, they need fixing alongside this test. To expose the problem, I give the loaded profile's first segment a fractional ambient of 30.5. I save it while the thread's `CurrentCulture` is de-DE, then load it under the original culture and assert the value is exactly 30.5.

`Save` only takes a path, so switching the thread culture is the simplest way to simulate the foreign machine. The culture must be restored in a finally block so a failing save cannot leak de-DE into other tests on the same thread. This checks the writer side. It does not cover parsing under de-DE, which could be a later addition.